Several ModuleTypesEnum members have been renamed or consolidated: Payorder, Loans/Loan, Deposit, Remittance, Clearing and Funds_Transfer. The cashier transaction code still refers to the old names, so it no longer builds against the updated enum. It should use the current members so that multiple-deposit rejection for pay order and loan accounts, and utility-charge vouchers, keep working as before.

In bCashierTransactions, the multiple-deposit validation rejects pay order accounts by comparing LAccounts.BaseType to ModuleTypesEnum.Payorder. It rejects loan accounts by comparing it to ModuleTypesEnum.Loans, and in each case it appends the Msg0148 or Msg0150 message and sets bResult to False. The utility-charges voucher sets VoucherTakenFrom to ModuleTypesEnum.Deposit. These names are out of step with the enum now, which uses PAY_ORDER, LoanModule and DepositModule; related code elsewhere is moving to those same members. So I map each old reference to its current equivalent.

I keep the edit a pure rename. The checks and error messages stay as they are, and I add no compatibility aliases to the enum. Aliases would keep two names for one module and make comparisons inconsistent again. I still need to look at one risk: the merged members must carry the same underlying values that stored vouchers and account base types use, or existing records would compare differently. The demand draft branch between the two edited checks stays as it is. A test should confirm that a pay order account and a loan account each still fail the multiple-deposit check with their message. It should also confirm that the utility-charges voucher records DepositModule as its source.